Converting C struct initializers that give fewer values than the struct has members breaks, or produces wrong output, when an array member is reached after the values have run out. C allows short initializers and zeroes whatever is left, so the converter should handle these the same way it already handles scalar members, without reading past the supplied values. Separately, negating a condition such as `c != '\0'` should produce `c == '\0'`, the same way `x != 0` already becomes `x == 0`.

The initializer conversion in ExpressionLogic walks the struct's members alongside the list of value strings in cpp. For an array member (ArraySizeValue > 0) it writes `new[...] { ... }` using ArrayTypeId.PositionSizeString. It then loops ArraySizeValue times, advancing index and reading cpp[index]. The existing comment says array members read their values without a bounds check and leave it to callers to supply enough values. A short C initializer is legal, though, so that assumption fails: either the array is begun with no values left, or it asks for more values than remain. Scalar members already stop when the values run out, so only arrays are out of line.

There are two paths that build array members, and I keep each one consistent with how its own scalars behave. In both, if index + 1 == cpp.Count when an array member is reached, I break, so the remaining members are left out just as scalars are. In the first path I also bound the inner loop by index + 1 < cpp.Count, so the array ends at the last supplied value. In the second path the members keep their defaults, so I let the loop run the full size and write "default" for any position past the end of cpp. That matches C zeroing the rest of a partly initialized array. I am deliberately not adding one shared check, because the two paths treat leftovers differently. Whether a truncated `new[n] { ... }` in the first path still compiles for the target is something I still need to check.

Tests should cover both paths with three cases: an array member reached after all values are used, an array member that is only partly filled, and an exactly filled array whose output must stay as it is now. The condition-negation branch gets its own test: `x != '\0'` should negate to `x == '\0'`, and the existing `!= 0` case should keep working.